The cost item GUI code no longer builds against the current shared business-object API, which renamed display-style and value-type members and now requires an explicit value type when constructing a Quantity. The merge-preview difference label and the resource-period quantity update must compile again. Negative differences should still look negative, and entered quantities should keep their meaning.

The merge preview computes the cost difference between the cost item and the merge source. When the difference is below zero, it styles lblDifferenceCost with DisplayStyle.Lesser, and otherwise with Normal. That member no longer fits the DisplayStyle vocabulary the rest of the GUI is moving to: Standard becomes Normal, and AlternativeLevelN becomes AccountLevelN. Negative is the matching name for a below-zero value, so I map Lesser to it. The condition stays cost < 0, so a zero difference still shows as Normal. Elsewhere, in the resource period update, the code builds new Quantity(resourceEmployment, Quantity.Value) with two arguments. The constructor now wants a ViewDependentValueType.

Choosing the value type matters more than the rename. The number comes from the user's period values, so it is probably already in normal units. For currency, the GetNormalValue helpers skip conversion when the type is Normal. I pass Normal so the value is taken as entered and not treated as stored or display. The hauler dialog makes the same choice. The null checks stay as they are, so a missing Quantity or WorkHours still leaves the employment's existing value alone.

A test should confirm two things. A negative preview difference gets the Negative style and a zero difference gets Normal. A quantity applied through period values round-trips unchanged.